The CSV loader keeps the three boolean columns in locals named Edited, Hidden and Focus. The Action constructor calls them va, m1 and m2, so the names mislead readers. Align the names and simplify the parsing, with loading behaviour unchanged.

The loader reads each CSV line and skips the header row, where values[0] is "Id". For every other row it sets three locals from values[2], values[3] and values[4] and passes them to the Action constructor. The locals are called Edited, Hidden and Focus, but the constructor takes them as va, m1 and m2 and stores them in VA, M1 and M2. A reader would assume the columns mean something they probably do not. Renaming the locals to match the constructor parameters makes the mapping obvious. Each assignment is also written as `x == "True" ? true : false`, which is the same as the comparison alone, so I am reducing it to that.

Behaviour must not change. The comparison stays case-sensitive, so only "True" maps to true. A row with fewer than 12 fields or a non-numeric Id still throws, and the load is still rolled back. Alongside this I am fixing similar naming slips elsewhere: descripition in the Action constructor, widnow in ChangeWindowTitle, and an OpenFileDialog that is stored in a variable named saveFileDialog. A test should load a sample CSV and check that VA, M1 and M2 match columns 2 to 4 exactly as they did before.